The geocoder no longer builds against the rest of the project. Its per-record search loop calls a query-preparation method by a name the normalized query type apparently no longer uses. Several of its public enums also lack members that other code now expects, such as extra match and option flags and alternative names for existing values. It needs to compile again without changing how existing searches behave.

In the per-record loop, the code re-prepares normalizedQuery for each record's settings by calling PreparePerCombination with repo, country, record.UsesFuzzyMatching, record.RepositoryId and record.Normalization. Only after that does it test PrimaryQuery.Length >= 2. The query type probably now exposes this step as Init. I'll call Init with the same arguments. I still need to confirm that Init resets state for each call the way the old method did, because the comment relies on PrimaryQuery reflecting the current record. A test should check that two records with different normalization or fuzzy settings each get their own PrimaryQuery and their own two-letter gate.

For the enums, new flag values go at the next free powers of two so they do not overlap existing bits. That gives FuzzyMatch, SingleMatch and Possibility at 4096, 8192 and 16384, after PostCodeErrors = 2048, and RangeMatch and CategoriseAsPlaceName at 8 and 16, after Geo = 4. Callers also want StreetNumber and Standard, which mean the same as the existing StreetsWithoutNumberMatch and None. I'll make them aliases rather than new bits, so stored or combined values keep their meaning. The catch is that formatting a value that has two names may show either name. Tests should pin that the new flags are distinct, non-overlapping bits and that each alias equals the value it names.